Two output problems need fixing. First, the notch tag text (such as "N1") does not sit where it should. Its box should be centred on the notch's own line and placed just past the notch's outer end, so it reads clearly as belonging to that notch. Second, exporting to DXF in the row layout breaks after the pieces have been laid out in the document, for example when a layout has moved one piece up. Every tagged piece's cut outline should start at y = 0, with each piece following the previous one at a fixed 20 mm gap. Otherwise the exported row comes out uneven and wastes material.

The notch command already draws a straight notch of the requested length, and a test already checks that it is a 10 mm polyline and that the tag reads "N1". Nothing yet checks where the tag sits. My guess is that the text is anchored by its insertion point, which is normally a corner or the baseline. Even if that point is on the notch axis, the visible box is pushed off to one side, so on a slanted edge the label seems to drift away from its notch. What I want is for the centre of the text's bounding box to lie on the notch's line, extended past the outer end. The placement therefore has to use the text's real extents, not just its anchor point.

The export problem probably comes from row export using each piece's position in the document, or from lining pieces up by something other than their own cut outline. After OPLLayout has placed pieces in a grid, the second piece sits higher in Y and keeps that offset in the file. It may also be spaced by its document X instead of packed after the first. In a row, each piece should be moved on its own so that its cut outline's minimum Y becomes 0. Its minimum X should be the previous piece's maximum X plus 20. The first piece should start at the origin. Bounds must come from the CUT outline, not from tags, grain lines or notches, because those can reach past the outline and would shift the spacing.

I'd rather compute each piece's offset from its own outline bounds at export time than reuse the offsets left by OPLLayout. The export must give the same result whatever the document arrangement is. The overlap check that already exists for Layout=Current still has to work as it does now. It should still stop an export when pieces overlap in place, and it should not block the row layout, which removes overlaps by itself.

The notch test needs a precise geometric check. The distance from the label's bounding-box centre to the infinite line through the notch's two points should be zero to six decimal places. Using the unbounded line lets the check pass when the label sits beyond the end of the segment. The existing checks on allowance overflow and an invalid edge stay the same.

For export, I'll tag a second piece so that two pieces carry tags, then run a layout with a 30 mm gap and 500 mm width that moves one piece. After that I'll export in the row layout with overwrite allowed. The test reads the DXF as code/value pairs and collects the LWPOLYLINE entities on the CUT layer, then sorts them by minimum X. It asserts that the first starts at (0, 0), that the second also has minimum Y of 0, and that the second's minimum X equals the first's maximum X plus 20.